The reply-reading path calls the buffer-reading helper through the type name `Helper`. That name collides with the enclosing namespace `AnyDataRecovery.Helper`, which makes the calls confusing and can make them ambiguous. The helper should sit under a distinct, descriptive name. Reading replies from the mapped view must keep working exactly as before.

In both command paths, once the request is written and the command returns, the code seeks the view stream back to offset 0 and reads the reply buffer through `Helper.GetDataBuffer(viewStream)`. In the first path a non-null, non-empty buffer sets `result = 1`. In the second path, after `CommandResult.Ok`, only a non-null buffer is required. The class is named `Helper` and lives inside `AnyDataRecovery.Helper`, so every reference has to be resolved against the namespace as well as the type. That is fragile, and it hides what the class does.

I am renaming the class to `MapBufferReader`, after its job of reading a data buffer from the memory-mapped view. I am not qualifying the old name with a namespace alias, because that only hides the clash. The seek and both null/length checks stay as they are. Other call sites of the old `Helper` type probably exist in other files, and they need the same update. A test should check that both paths still return the same buffer and the same result values after the rename.